Several generated EBX class files no longer build against the current field and class metadata attributes. In this audio graph node class, the `Settings` array and all the `AudioGraphNodePort` struct fields pass arguments the attribute does not accept. The compiler rejects them, so the SDK project does not compile. I want every metadata attribute in the file to match the attribute's current constructor. Offsets, element types, hashes and field indices must stay exactly as they are, because tools read them through reflection to lay out and serialize the binary data.

The class tags each property with `Hash`, `EbxFieldMeta` and `FieldIndex`. The struct ports (`MasterGain`, `Amplitude`, `SettingsIndex` and the rest, at offsets 0x20 through 0xB8 in steps of 8) each pass a field type, an offset and a literal `0` to `EbxFieldMeta`. The `Settings` list passes `EbxFieldType.Array`, 0x18, a literal `1`, `typeof(MasterUnitSettings)`, `true` and 49. Both shapes fail against the constructor. The other broken files show what it probably is now: a field type, an offset, a `Type`, an array flag and a trailing numeric value, which appears to be a `ushort` since callers now cast `EbxFieldType.Struct` to `(ushort)`.

That explains both errors. For the struct ports, the third position is probably the `Type` parameter. A literal `0` converts implicitly to an enum but not to a reference type such as `Type`, so every one of those attributes fails. The right value for "no element or base type" is `null`. For `Settings`, the extra `1` pushes every later argument one slot to the right, so `typeof(MasterUnitSettings)` lands where a `Type` is not expected and the call matches no overload. I don't know what that `1` meant to whoever wrote it. I'm dropping it because the current attribute has no slot for it. The remaining arguments then line up as type, offset, element type, array flag and 49.

The code suggests another fix: add constructor overloads to the attribute that accept an `int` in the third position, or an extra leading `int` before the type. I'm not doing that. The other files are all moving toward a single constructor shape, for example `EbxFieldMetaType` becoming `EbxFieldType` and enum values gaining explicit `ushort` casts. Extra overloads would keep meaningless arguments alive. They could also make some calls ambiguous, or quietly bind a `0` to the wrong parameter. Changing the call sites keeps the metadata honest, and readers that reflect over it see exactly what they expect.

There are two edge cases. The literal 49 on `Settings` stays untyped. A constant `int` within range converts implicitly to `ushort`, so unlike the enum values elsewhere it needs no cast. I also have to leave the offsets, hashes and `FieldIndex` values alone. The comments note that `SettingsIndex` is deliberately `FieldIndex(0)` even though it sits at 0x50, and that `MasterGain` is typed by field name rather than by type. Reordering or renumbering anything would corrupt serialization. The change should touch only the argument list of each `EbxFieldMeta`.

Other generated files break in the same way and need matching edits. Some pass raw enum members where the constructor wants a `ushort`. Some use the old `EbxFieldMetaType` names. Some reference `FloatCurve` through `global::` without its namespace, which no longer resolves and needs the full `global::Sdk.Ebx.FloatCurve`. Those are in sibling files. The rest of the SDK output probably still needs a sweep for the same patterns, since I expect the generator produced them all the same way.

A test should check at least that the project compiles. Beyond that, it should reflect over this class and assert three things. Each `AudioGraphNodePort` property reports `EbxFieldType.Struct` with a null type and its original offset. `Settings` reports `EbxFieldType.Array`, offset 0x18, element type `MasterUnitSettings`, the array flag set, and 49 in the trailing slot. Every `FieldIndex` and `Hash` value is unchanged. A round trip of a serialized instance through the reader and writer would confirm that the layout did not shift.